If something fails in this view's try block, the error is logged but the screen is probably left stuck with no way back to login. Separately, once the expiry time passes, the countdown label can throw instead of stopping. Both should recover: return to the logged-out state, and show "00:00".

The countdown turns the span `_expired_at - DateTime.Now` into a DateTime only to format it as "mm:ss". Once `DateTime.Now` is past `_expired_at`, the ticks are negative, and constructing a DateTime from negative ticks throws. Any update that runs just after expiry therefore fails instead of drawing. Clamping the ticks with `Math.Max(0, …)` is smaller than an early-return branch. It makes a past span show "00:00", and the dialog that shows the same countdown gets the same one-line fix, so the two match. Spans of an hour or more still wrap, since "mm" drops the hours. I'll update the comment to say all this.

The catch block near the top only logs `ex.StackTrace`, so the view probably stays hidden or half-set-up after the failure. Calling `Main_Logouted(this, EventArgs.Empty)` there should bring back the logged-out screen. I still need to check what that handler clears and shows, and make sure it is safe to call when Main never opened. Tests should pin two things: the label reads "00:00" after expiry, and the login screen is visible again after a failure in that block.